Several test classes each insert rows into oik_alerts with their own hand-written SQL. They encode tm_type and tma in different ways: raw 0x8000/0x8001 constants in some, TmNativeDefs codes in others, and tma via ToInteger() in some, ToTma() in others. One shared way to seed a test alert is wanted, so the encoding stays consistent and the tests read clearly.

Today the web API job tests, the web client tests and the additional job tests each build their own INSERT into oik_alerts. The client tests have a private helper that takes a raw short tm_type and casts addr.ToInteger() to int. The job tests inline TmNativeDefs.TmDataTypes codes and use either ToTma() or ToInteger(). The tm_type code is always something the caller has to keep in step with the address type by hand. I'll put a static InsertAlert on WebApiHost, next to Sql, since every test class already calls WebApiHost.Sql. It takes the id, importance, name and TmAddr, derives tm_type from addr.Type (Analog or Status) and stores addr.ToTma().

The active and unack columns vary between tests, so they become optional parameters. The defaults, active true and unack false, match what the client helper hard-coded. Only status and analog alerts are needed, so any non-analog type falls back to the status code. Every caller switches to the shared helper, and the client's private helper goes away. A helper that took a SQL template would not remove the duplicated type mapping, which is the part that drifts. The existing alert tests should still pass, which confirms that ToTma() stores the same tma the old ToInteger() casts did.